When a bearing wall's direction is reversed during the traversal that orders walls end to end, only its alpNZXType flag is flipped. The paired values in its alpNZXWallInfo keep the old order, so each value sits on the wrong end and the wall-amount results come out wrong. Separately, an exception in the early block is silently swallowed, which hides failures. Both should be fixed.

In both traversal loops (around the queued-point logic), when a wall's orientation has to be reversed, the code swaps alpNZXType between 1 and 2 but leaves wall.alpNZXWallInfo.alpNZX alone. That tuple holds one int per end, so after the flip the type points one way and the values still follow the old orientation. The fix is to swap Item1 and Item2 whenever the type is toggled, using a fresh ValueTuple. I do it in exactly the branches where the type is 1 or 2. If the type is anything else, nothing is touched, so an unset wall keeps its values. Both loops carry the same block, so both get the same change. I'll also check whether alpNZXWallInfo is a struct. If it is, assigning to its field through wall needs wall to hold it in a way that allows mutation, so that still needs a look.

The empty catch near the top swallows every exception. I'm adding a rethrow so failures surface instead of producing silent partial results. A test should build a wall with type 1 and a distinct tuple like (a, b), force a reversal, and check that the type is 2 and the tuple is (b, a). It should run through each loop. A second test should check that a wall whose type is neither 1 nor 2 keeps its original tuple order.